Two store bugs need fixing. First, accepting the gun 3 offer should leave the gun panel showing gun 3, but from some starting positions it lands on the wrong gun. Second, health upgrade prices should follow 100, 120, 144, 173, but float rounding can push a step one higher, for example 121 instead of 120.

The offer handler closes the buy dialogue, opens the gun upgrade view, and then tries to move the panel to gun 3, which sits at index 2, using gunMoveCounter. The current branches don't reach index 2. From 0 it presses right once, which reaches index 1. From 1 it presses left, toward index 0. From 2, where gun 3 is already showing, it presses left twice and moves away. The fix is to move forward only: two right presses from 0, one from 1, and nothing at 2. This assumes each onGunRightPressed call steps gunMoveCounter by one with no wrap, which I still need to confirm. Any counter value above 2 stays unhandled, as it was before.

The health price comes from Mathf.Ceil(cost * 1.2f). Because 1.2f is not exact, 100 * 1.2f comes out slightly above 120, and Ceil then gives 121. That breaks the sequence the comment promises. I'll multiply by 12 first and then divide by 10f. If cost is an integer, the product is exact, so 1200/10f gives exactly 120. The same holds for 144, and 1728/10f gives 172.8, which rounds up to 173. A test should check 100→120→144→173 and the offer's final gun index from each starting position.